The foot-grounding loop in FootGrounder indexes its per-foot data with a variable called `exe`. The name says nothing about what it holds, and the same index also decides left versus right foot for the footstep effect. This makes the contact logic harder to read and review. The index should have a name that says it is the foot being processed. Behaviour must not change.

The loop walks footInfo_ with the index `exe`. On each pass it updates that foot from grounderFBBIK_.solver.legs and reads DistanceFromGround. A foot whose distance is float.MaxValue is skipped. When a foot first touches the ground it calls SetGround(true). Only for index 0, treated as the left foot, it plays "999_TestFootsteps" at GroundPosition. Index 1, the right foot, currently does nothing. Otherwise the foot gets SetGround(false). The index therefore carries meaning, because it is compared against 0 and 1 to pick a side, and `exe` hides that. I'm renaming it to `footIndex`. That fits the footInfo_ array and the existing comment that leg index 0 is the left foot. I considered pulling the side into a named constant or an enum, but that goes beyond a rename. Keeping the literals and their Left/Right comments keeps the edit purely cosmetic. This matches the other short renames being made alongside it, such as `nn` to `nearest` and `att` to `hurtPosition`.

Every use of the index inside the loop must change together: the Update call, the DistanceFromGround read, IsGrounded, both SetGround calls, both side comparisons and the GroundPosition lookup. Missing one would fail to compile, so the compiler checks completeness. The name `footIndex` probably doesn't clash with anything else in the method, but I'll confirm that. Behaviour stays the same. A test, if any, should pin down that the effect fires only for foot 0, and only on the transition into contact.